The 0.2 stick dead zone is written out as a bare literal in many places: the main menu, the on-screen keyboard, the game mode options screen and the options menu. Tuning the dead zone means finding and editing every copy, and a missed copy leaves the menus responding differently to the same stick deflection. All menus should use one shared value.

Right now PF_MainMenu turns horizontalR and verticalR into a SquareNode.Adjacency with 0.2f hard-coded in six comparisons. The first check uses <= 0.2f on both axes to give NONE. Then the larger axis wins, and strict < -0.2f or > 0.2f picks WEST/EAST or SOUTH/NORTH. PF_OnScreenKeyboard repeats the same block. PF_GameModeOptionsUI and PF_OptionsMenu test their single axis against the same number. All four derive from MenuBase, so I'll refer to one DEAD_ZONE name in each class and leave the value at 0.2. I still need to confirm that MenuBase actually exposes it, or add it there, before this compiles. I prefer that to a separate constant per class, which would just move the duplication somewhere else.

Behaviour must not change. Each comparison keeps its exact operator: inclusive <= for the idle check and strict < / > for direction. A value of exactly 0.2 should still give NONE, the horizontal 0.5 / vertical 0.3 example should still give EAST, and a tie should still go to the vertical branch. The comments that say "0.2" should stay accurate as long as the value is unchanged. A test should pin down the boundary at exactly ±0.2, the dominant-axis choice, and the tie case in both the main menu and the keyboard.